The string-to-date converter in the reporting presentation layer returns null whenever the binding target is a nullable DateTime, so optional date fields never get a value. It should parse the string for both DateTime and nullable DateTime targets, so optional report dates bind correctly.

The ConvertBack-style method in this converter gives up and returns null unless three things hold: value is non-null, value is a string, and targetType equals typeof(DateTime). A property of type DateTime? arrives with a targetType of Nullable<DateTime>, which is a different Type object. So the guard rejects it, and an optional date field never receives the parsed value. The fix is to accept typeof(DateTime?) next to typeof(DateTime) in that condition. I could unwrap the target with Nullable.GetUnderlyingType, but an explicit second comparison keeps the guard readable. It also matches the plain style already there. The parsing path after the guard should be able to stay as it is, because a boxed DateTime assigns fine to a DateTime? property. I still need to confirm that, since the parse code is not in the guard I'm changing. The doc comment on targetType also needs to say that nullable is accepted.

The converter under Evvovik.Reporting.Converters has the same DateTime-only check, so it gets the same relaxation to keep the two consistent. Tests should cover a valid date string with targetType DateTime?, which should now return the parsed date. A valid date string with targetType DateTime should still work. A null value, a non-string value and an unrelated target type such as string should still return null.